When a frame is still loading, GetSource and GetText wait for that frame to finish before they call the string visitor. The wait never ends, though, so every later load of the same frame calls the visitor again and overwrites a result the caller already has. A visitor should be called once, for the load it was waiting on. Separately, after a frame's context is released, its V8 global object is still returned. It should be dropped, so that a new context gets a fresh global instead of stale state from the old page.

Right now, when browser.IsLoading is true, both GetSource and GetText attach a lambda to browser.webView.FinishedLoad. The lambda checks e.ForFrame == frame and then runs setter. Nothing ever removes it, and the comment even says it stays subscribed. So the visitor fires on this frame's next FinishedLoad and on every one after. Each lambda also keeps this frame object alive through the event for as long as the web view does. When no load is running, setter goes to BeginInvokeOnMainThread and runs once, and that path is fine.

I'll move the loading path into one private helper that both methods call, so the two copies can't drift apart. The handler has to refer to itself in order to unsubscribe, so I declare it as null first and then assign it. It returns early for other frames, removes itself before calling setter, and only then calls setter. That way an exception thrown by the visitor can't leave it attached. The test should load a scheme URL that never finishes, call GetText while that load is pending, then stop it and load some content, and check the text. Then it should load a different page and check that the visitor's value has not changed.

For V8Global: it is created lazily once frame.WindowObject exists, but the code that releases the context clears only v8Context. After a navigation, the global would still wrap the old window object. I'll also set v8Global to null there, whether or not a context existed. The getter then builds a new global for the next context, and I'll adjust its comment to say it is created once per context. The test should check that a global property from the earlier page reads as undefined after "context released".